The private helper that collects the clashing cells in the Sudoku grid is named IsValid, which reads like a yes/no check. It actually returns a list of invalid cells. Give it a name that says what it returns, so callers and readers are not misled.

Right now `OnNumberChanged` calls the private method `IsValid()` and stores the result in `invalidCells`. It then resets every cell in `_numbersRows` to `Valid = true`, probably so that it can mark the clashing cells invalid afterwards. The method's doc comment says it returns every non-zero cell that shares its number with another cell in the same row, column or box. So it returns a `List<NumberCell>`, not a boolean. The name `IsValid` suggests a predicate. It also sits awkwardly next to the per-cell `Valid` property, which really is a flag. A reader skimming `OnNumberChanged` could easily misread the intent.

I'll rename the method to `FindInvalidCells` and update its single call site in `OnNumberChanged`. The body and the doc comment stay as they are. Because the method is private, nothing outside this class can reference it. I should still search the project for any reflection-based or string-based use of the name. No behaviour changes, so existing tests of clash detection should pass unchanged.